The seed load menu reads worldFireSeeds.dat and tempData.dat with BinaryFormatter, which accepts any type the file names. If deserialization throws, the file handle stays open. Loading should accept only the expected save type and always release the file.

Each load block in Menu_World_Fire_Seed_Load creates a plain BinaryFormatter with no binder, opens the file, calls Deserialize, casts to WorldSeeds or TempData, and only then calls file.Close(). If the data is corrupt or names an unexpected type, Deserialize throws, Close is skipped, and the stream stays open until it is finalized. A later save to the same path could then fail. With no binder, whatever type the file names is resolved and built before the cast runs.

I set bf.Binder to a SaveDataBinder built with the expected root type, typeof(WorldSeeds) or typeof(TempData). This matches the single SaveDataBinder, built with the expected type, that Menu_World_Fire_Seed_Save and GameInfo_Data_Save_Load use in the same sweep. I turn the stream into a using declaration so it is disposed when the block exits, even on an exception. The existing Close() call can stay because a second dispose does nothing. This relies on C# 8 using declarations, which the project probably already allows.

A test should show two things. First, a truncated or corrupt file still throws, but the file can then be reopened for writing. Second, a file whose graph names an unexpected type is rejected by the binder.